No test covers swapping worlds while the player is in mid-air. The swap should ease down through the floor line rather than jump there, settle idle in world B, and reach a depth matching the jump height in world A, rounded to whole half tiles.

The existing player tests cover things like a world B tile under the runner refusing the swap. None checks the airborne case, where the height above the floor line should map to a mirrored depth below it. I want to pin down three things. First, the motion passes through intermediate heights and does not snap. Second, the player ends idle in world B. Third, the lowest point matches the rule. I start play and let 10 frames settle. I record the floor line, press Up and wait 8 frames, then take the height. Then I press Down and sample every frame until the state is IDLE, allowing up to 60 frames.

To show easing, I flag any frame strictly between the line and line plus height. To measure the depth, I track the minimum y, starting from the line. For the expected depth I use Tile.NibbleDist(height, 8f, height - 24f), assuming it is the helper that cuts to half tiles, and compare to 3 decimal places. I still need to confirm that the current swap code actually behaves this way.